The patch layer has to be readable in both of the forms it can ship in: a raw patch folder and a packed archive. Today the layer's members cannot be loaded uniformly from either source. I also want one agreed name for the main setting file inside the patch and for the engine's own setting path in its pack, so tools and the self-check use the same values. Packed patches should be recognised by either a .zip or a .pack extension, regardless of letter case.

PatchLayer already exposes TryRead, which looks a member up by the manifest's literal file_name, and Describe, which reports either "patch/ cru" or "patch.pack" from IsDirectory and FileCount. What it needs is a single private static Open(full, isDirectory) that fills the assets dictionary and sets SourcePath and IsDirectory. For a folder I enumerate every file recursively and key it by its path relative to the root, with backslashes turned into forward slashes so the keys match the zip-style names the manifest uses. For an archive I open it with ZipFile.OpenRead and copy each entry into memory, keyed by FullName. Entries whose Name is empty are directory markers, so I skip them. Reading everything eagerly keeps TryRead a plain dictionary lookup and lets the archive be closed at once.

Because a .pack is really a zip, one reader handles both, and the extension test is a small static helper, PatchPackPaths.HasZipExtension, that lowercases the extension before comparing. I am not sniffing file content here. MainSetting gains two constants: File, "mainsetting.json", for the patch layer, and EnginePath, "js/setting.json", for the engine pack. The self-check already writes the engine setting under EnginePath. Inside MainSetting, a member named File probably shadows System.IO.File, so any use of the type there needs a look.

A test should check that a folder and a zip with the same contents give identical keys and bytes. It should check that nested paths use forward slashes, that directory entries are not counted in FileCount, and that ".PACK" is accepted while other extensions are refused.